The `InstructionUI` class names its single-key hint object `goOneKye`. The field sits next to `goTwoKey`, so the misspelling is easy to miss and makes the code harder to search and read. The field should be spelled `goOneKey` to match its sibling. The behaviour of switching between the one-key and two-key bottom prompts must not change.

The `InstructionUI` constructor looks up two children of `goGroup` with `UnityUtility.findChildR`: "Bottom_1Key" and "Bottom_2Key". It stores them in `goOneKye` and `goTwoKey`. After that, `set1` turns the one-key object on and the two-key object off, and `set2` does the reverse. The only problem is the misspelled field name. It does not match the child name "Bottom_1Key" or the `goTwoKey` pattern, so a search for "OneKey" finds nothing. A similar naming cleanup (`MenuIComItem` becoming `MenuComItem`) is probably happening elsewhere in the same pass.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment, and the two uses in `set1` and `set2`. I still need to check the rest of the class, for example `work`, for any other reference. Nothing serialized depends on the name, because the object is found at runtime by the string "Bottom_1Key", and that string stays the same. So a clean compile is the main check. A quick test that `set1` and `set2` still toggle the two objects' active states is enough to pin down behaviour.